Bullets fired by the split skill hit as skill damage rather than as the hero's own gun bullets. Targets should take these hits exactly as a normal shot from the hero, using his current weapon's power. Otherwise split bullets behave inconsistently with regular fire.

When a SkillBullet's raycast hits a collider with a root, it fetches PlayerData through GETPLAYERDATA. It builds a DamageInfo with DamageInfo.DamageType.SkillBuffDamage and the weapon's Weapon_fire_power, sets the Hit from the collider and point, and sends DAMAGE to the root. The power already comes from the hero's gun, but the type marks it as skill damage. Whatever receivers branch on damage type probably treat it as a skill hit and not a bullet. I'm not checking what those branches do here, but the intent is clear: these should count as the hero's bullets.

The smallest fix is to pass DamageType.PlayerBullet while leaving the source, transform, power and Hit as they are. I'll also update the summary comment to describe it as a shot from the hero using his gun's power. A subclass or a new type would be overkill. A test should confirm a hit target receives DAMAGE with type PlayerBullet and power equal to the equipped weapon's Weapon_fire_power. It is still worth checking that no receiver relies on SkillBuffDamage to attribute split-skill hits.